The main window lists the user's instruments in a grid. Nothing in it shows or manages that instrument's reports. A user can pick an instrument, but there is no place to see which verification reports (detection limit, agreement rate and so on) belong to it. There is also no way to add, reopen, output or delete them from there. The main window should show the selected instrument's reports next to the grid and update the list whenever the selection changes. Reports then stay scoped to the right instrument.

Right now jMain builds a header panel, a menu and the instrumentGrid, which is bound through RefreshInstruments to mInstrumentopt's data table. Its columns are an "id" column and a name column. Selecting a row does nothing, so the large remaining area of the 900×600 client holds no content tied to the chosen instrument. The report-list user control ucReportList in the ctr namespace already exposes showInstrument(int). It probably handles its own menu for adding, editing, refreshing and deleting reports. So the form only needs to host that control and tell it which instrument is current.

I'll add a reportList field, create it in the initialisation code, dock it with Fill, and name it "reportList" so tests can find it by name. Docking order matters in WinForms. The fill control has to be added to Controls before the grid, header and menu, so that the controls docked to the edges claim their space first and the list takes what is left. To wire it up, I'll handle instrumentGrid.SelectionChanged rather than clicks. That way keyboard navigation and rebinding the DataSource also update the list. The handler has to guard against a null CurrentRow, which can happen while the grid is empty or being rebound. It reads the id from Cells[0] with Convert.ToInt32, which depends on the ID column staying first.

A test should add two instruments and select the first. It should check that the control's current-instrument label names it, then add reports through the control's menu and confirm they are listed. Selecting the second instrument should show an empty list. Going back and refreshing should bring both reports back, and the stored report should carry the first instrument's id.